The media editor's clip model no longer compiles against the current TaltaNia and RenroTia libraries. Several names it relies on have moved or been renamed: the asset database namespace, an object-type value for combined audio/video clips, a thumbnail request option, and the player's Seek signature. Until the file builds again, the editor can't be shipped with the updated libraries. I want it brought in line with the current API with no change in behaviour. The 360-assist commands, the preview thumbnail, and the syncing of the preview and main players should all work exactly as they do now.

Right now the model imports Braveren.ElrenoServices.AssetDb and refers to ObjectType.AudioVideoClip in six near-identical CanExecute-style checks. Each check enables a 360-assist action only when the pixie has PixieFeatureenum.Assist360Enabled and the clip is a video or audio/video clip. The model also asks the image source for a preview frame with ThumbnailRequestOptions.FullResolution. In four places it keeps the main player and the preview player in step by calling Player.Seek(GetSeekTime(...), isForce: false), but only when neither player is playing and ComparePositionTime() says they disagree.

All of these are breaks against the updated libraries, not logic bugs. Other editors that use the same APIs show the same pattern. The asset database namespace now lives under Braveren.TaltaNia.AssetDb, and ThumbnailRequestOptions values like OptionAny have been replaced with None. Another caller that used to pass one argument to Seek now passes a second false. That suggests Seek takes a required second boolean, and the isForce name probably doesn't match the new parameter name. So I keep the false value and pass it positionally, which keeps the "don't force" meaning. The combined clip type is now called AV_Clip, and I swap it in for all six checks so the gating stays the same.

I also add an RD alias pointing at Braveren.RenroTia.EditorComponents.ClipEditorComponents.RD, as a sibling model does. My guess is that once the namespaces are rearranged, RD resolves ambiguously between the imported namespaces, and the alias pins it to the clip-editor one. I still need to check which RD usages in this file depend on that. Another option would be to fully qualify each use, the way the formatter model qualifies PZParameter. But a single alias at the top is less noisy and matches what the sibling file does.

The thumbnail option is the one change that could change what the user sees. FullResolution seems to be gone, and None is the value the other callers moved to. What I need to confirm is whether None now gives back a frame at the resolution the zoom preview expects, or a smaller cached thumbnail. If it's smaller, the preview could look softer. The completion check against CacheRequestState.Completed stays as it is here. If that enum has also changed, the compiler will tell me.

I'm not going to collapse the six duplicated 360 checks into a helper as part of this work. That would be a refactor mixed into an API catch-up, and it would make it harder to confirm that the behaviour hasn't moved. The rest of the project has matching edits for its own breaks, like the formatter model's DocumentChangeType and FormatterScalerModes renames and the montage template editor's playback enums. So this file only needs the edits that affect its own references.

Verification starts with a clean build of the editor. After that, a test or a manual check should confirm four things. The 360-assist commands are enabled for video clips and for combined audio/video clips when the feature flag is on, and disabled when it's off or for other types. The preview frame is still filled in when the thumbnail request completes. Scrubbing either player while both are paused still moves the other one to the matching time. And nothing seeks during playback, or when ComparePositionTime already reports that the players agree.